The routine in SharedDataToken that saves the data token keeps the protected bytes in a local that is used exactly once, right before writing the temporary file. Tidy this up so the save step reads more directly, without changing how the token is stored.

Right now, while the mutex is held, the save path creates the directory and builds a temporary path from TokenPath plus ".new". It then encodes the token as UTF-8 and runs it through ProtectedData.Protect with CurrentUser scope. The result goes into protectedBytes, which is used only in the File.WriteAllBytes call that follows. After that, the temp file either replaces the existing token file through File.Replace or is moved into place. The local adds nothing: it is never reused, logged or checked. I am passing the Protect call straight into WriteAllBytes.

Order and arguments stay exactly the same. Protect still runs before anything is written, and if it throws, no temp file is created. The lock, the IOException message, and the Replace-or-Move logic are not touched. This is a readability change only, so nothing else needs to change. The existing round-trip behaviour, saving and then reading back the same token string, is what a test should keep confirming.